When a scheduled task is set up for a single group, a driver or vehicle id list left over from an earlier setup still stays in the task parameters. The selection may then reflect stale ids rather than the chosen group. Choosing a group should mean only that group decides which drivers or vehicles are selected.

In both the driver and the vehicle branches, when groupId has a value, the code sets Settings.TasksParamsObj.GroupId and clears GroupFilterCondition. The comment in the driver branch already states that only the given group should decide the selection. However, DriverIdList and VehicleIdList are left as they were. If an earlier configuration stored an explicit id list, it survives into the group-based run. Whatever consumes these parameters probably gives that list priority or mixes it into the selection, though that still needs a check.

The fix is to reset DriverIdList in the driver path and VehicleIdList in the vehicle path, next to the existing GroupFilterCondition reset. I clear only the list that belongs to each path, so the other entity's settings are not disturbed. I also update the driver comment so it mentions the id list. A test should load parameters that already hold an id list, apply a groupId, and assert that the list is null and that the chosen group alone drives the selection.